Several tests in the document test class record a note the same way. Each one sets a dialog handler that casts to frmNotizen, fills the subject and note text boxes, presses OK, and then clicks the form's "new note" menu entry. This block is copied into at least three tests. Each copy differs only in its two strings, and the copies in nested blocks are harder to read. I want a single way to express "the user records a note with this subject and text through this menu entry." The tests should read as user steps, and a change to how frmNotizen is driven should only need to be made in one place.

Right now three tests each assign Ui.Dialog a lambda. The lambda casts the dialog to frmNotizen, sets TextBox1 to a subject and TextBox2 to a note, and calls BtnOK.PerformClick. The test then calls f.MnuNeueNotiz.PerformClick so the menu opens the dialog and the handler runs. The copies differ only in their strings ("Rückruf"/"Am Montag anrufen", "Anfrage"/"Per Post beantwortet", "Eingang"/"Original im Tresor"). One copy sits inside a Try block, where the deeper indentation makes it harder to scan. The need is readability and a single place for how the notes dialog is driven.

I plan a private shared helper that takes the menu item plus the subject and note strings. It sets Ui.Dialog and then clicks the item, in the same order as today, so the handler is in place before the click opens the modal. I pass the MenuItem rather than the form. The menu entry is what the user actually clicks, and passing it keeps the helper usable if another form with a different type offers a note entry. I also considered making the helper return a delegate for Ui.Dialog, but then each caller would still have to click the menu, and the two steps belong together. The helper stays shared because it uses nothing from the test instance, only Ui.

One thing to watch: the third test assigns Ui.Dialog again right after recording the note, this time for frmInformationsEmpfaenger. That still works because the helper's handler runs synchronously during PerformClick, before the next assignment replaces it. If Ui.Dialog were ever queued instead of consumed immediately, that ordering would matter. With the same call order as now, behaviour should be identical. Each test still goes on to click btnWeiter, pump, and check Ui.Boxes, so nothing else in the tests needs to change.

No new test is needed. The existing tests pin this down: they must still pass, and whatever they check about the stored note must still match the strings now passed through the helper. If the helper's parameters were swapped, those assertions should catch it.